Game mode is compared against the bare numbers 1 and 2 across the game code, the tests, and the host's state dump. That is hard to read and easy to get wrong. Every such check should name the arcade or training mode it means, with no change in behaviour.

Right now gameMode is a plain int, and the doc comment says 1 is arcade and 2 is practice. GameManager branches on those numbers in several places: it saves the last reached level, sets up backgrounds, chooses between the play popup and the training level chooser, and records best scores in UpdateSavedData. The tests set the numbers directly, and the Host state dump only prints "lives" when gameMode == 1. Each reader has to remember which number is which. I am naming the values with a GameManager.GameMode enum that has Arcade and Training members.

I am keeping the field as an int and casting at each comparison. I am not retyping gameMode itself, because serialized scenes and other callers probably store or pass an int. The cast keeps the stored values and the handling of any other value exactly as they are. In Host only the lives condition changes, and the dump output stays the same. The enum has to map Arcade to 1 and Training to 2. The existing SaveFileTests check for best scores being kept only when beaten should still pass when it uses the named modes.